Competition stages should take their address layout and team array from a shared structure description, not from hand-written code in every stage type. The competition object must still build and resolve its stages correctly once the stage base class is reworked.

The competition class in Norvatec.Framework.GameObjects uses the bare name CompetitionStage in four places: the Stages property type and the collection it constructs, the return type of GetStageFromInstance, and the ObjectsCache.GetInstance call. Today that name binds to CompetitionStages.CompetitionStage. I am making that base class partial. GetStageAddresses becomes a virtual that returns GetStructure(), and TeamsArrayAddress defaults to TeamsMemoryAddressOffset, so the layout probably comes from generated members. Those changes likely make CompetitionStage resolve to more than one type from this namespace, so the bare name is no longer a reliable reference.

I could add a using alias, but spelling out CompetitionStages.CompetitionStage is clearer and matches what I do in CompetitionStageFactory. Behaviour stays the same. The collection still starts at MemoryAddress plus Offsets.Competition.ActualCompetition.Stages with count 0, and stages still come through the object cache. Other users of the bare name still need checking. A test should confirm that Stages returns instances of the stage base type from the cache.